Admins can browse the customer interest records (which customer viewed which product, and in which store), but they cannot take that data out of the admin in a useful form. We need a CSV download that puts each record next to the customer's details (name, company, email, phone, zip, roles, dates, store, last IP) and the product's name, SKU and manufacturer, so the data can be worked on in a spreadsheet or CRM. Guests, deleted customers and deleted products must not break the file. Only users who may manage customers should get it. Opening the plugin's admin root should land on the list page.

The admin controller for customer interests already offers a List action and a few others. They are guarded by _permissionService, use _customerInterestsService to read the viewed-product records, and on failure post an error notification and redirect back to List. Nothing in it turns those records into a file with customer and product context. A bare record holds only ids (CustomerId, ProductId, CustomerViewedTypeId, StoreId) and CreatedOnUtc, so an export of just the records would be of little use to a person. There is also no Index action, so the controller's default route probably gives nothing useful. I'll add an Index that redirects to List.

The new action needs data the controller cannot get today. That means injecting ICustomerService, IGenericAttributeService (first name, last name, company, phone and zip are generic attributes under the NopCustomerDefaults keys), IDateTimeHelper, IStoreService and IManufacturerService, each with a field and a constructor assignment. The constructor grows, so I still need to check how the controller is built and make sure dependency injection resolves all five. They are standard Nop services, so that should be fine.

I'll follow the pattern the plugin already uses and write through CsvFileWriter and CsvRow into a MemoryStream, returning File with "text/csv". I won't bring in a new CSV library. I'll fetch every record in one call to GetAllCustomerViewedProductsRecAsync, with pageIndex 0 and a pageSize large enough to cover everything. The header has 17 columns, and every data row must add exactly 17 cells so the columns stay aligned. That is the main thing to watch across the branches. Access is checked against StandardPermissionProvider.ManageCustomers, because the file carries customer contact data. Demo setup gives vendors other permissions but probably not that one.

Edge cases decide the branches. If the customer is missing or not registered, I write "Guest", "No", four empty cells and "Guest" for roles, so there are still seven cells. The date, store and IP cells depend only on whether the customer exists, which lets a guest still show created and last-visit times. Dates go through ConvertToUserTimeAsync so they match the admin's time zone. If ProductId is 0, the product cells stay empty. A product id that no longer resolves gets "Product deleted". A product with no manufacturer mapping falls through the null-conditional to an empty manufacturer. Store lookups for both the customer's registered store and the record's store fall back to "". The viewed-type name may come back null, and I'll see how CsvRow handles that.

Lookups run once per record, with several awaited calls each, so a large table will be slow. For an admin-triggered export that is acceptable for now. Batching can come later if it becomes a problem. Writing and lookups sit inside a try, and any exception becomes an error notification followed by a redirect to List, the same as the neighbouring action.

Tests should pin down a few things. A user without ManageCustomers gets the access-denied view. The header row lists the 17 column names in order. A registered customer's row carries the name, roles and store name. A guest record and a record with a missing customer both produce 17 cells with the guest placeholders. A zero or deleted ProductId gives empty or "Product deleted" values. Dates appear converted to the user's time. Index should redirect to List.